In the TELC box dialog (frmDimens), after I enter a distance of 30 and 5 pass points and press Calculate, the pass-point pairs and cable description fields do not come out right. They should show 10 pairs and "Cabo CI-50 10 pares", with no warning messages.

The existing range tests check how pair counts map to cable entries. An earlier test in the class expects a pair list of {"", "50", "", "200"}, so some counts seem to fall into empty slots. My guess is that the lookup that fills txtParesPas and txtDescPas from txtPtosPas has a boundary problem. At exactly 5 pass points it probably either picks no entry or lands on the wrong range, so the fields stay blank or a message pops up. I need to look at how CDialogCaixa turns the pass-point count into a pair count and a cable. The thresholds are probably compared with a strict inequality, or the table indexing is off by one, and the fix belongs in that comparison rather than in a special case for 5.

The test builds a new project and building, then drives frmDimens through Driver. It sets txtPtosDist to 30 and txtPtosPas to 5, clicks btnCalc, reads both output fields and confirms with btnOk. It asserts that Dialog.Messages is empty and that the fields read {"10", "Cabo CI-50 10 pares"}. That pins both the pair count and the exact cable text, and it requires the dialog to raise no message on this path.